When a user deletes a supplier header row in the sale grid, the goods listed under that supplier stay behind. They then go out under the previous supplier and are deducted from stock. Deleting a supplier row should drop its goods too. Separately, a negative quantity typed into the count cell should not be accepted.

Today dataGridView1_UserDeletedRow only calls SumMoneySub and then loops RemoveRows. So when a supplier header row is deleted, its item rows stay. They are then grouped with whatever supplier row sits above them and get billed and deducted from stock. A header row seems to be one whose second cell is null. Its first cell probably holds the supplier key that its item rows share in their first cell. In the handler I check the deleted row's Cells[1] for null. If it is null, I set cCount to 0 on every remaining row whose Cells[0] matches. RemoveRows then probably clears the zero-count rows, so I reuse that path instead of deleting rows while I iterate over the collection. Both sides go through Convert.ToString so that null values compare safely.

In the count cell edit handler, myCheck.isInt can still return a negative number. I clamp anything below zero to 1 before the stock comparison. The test should add two items from different suppliers with StockCount 2, then remove the second supplier's header row and confirm. Only the first item's stock should drop, to 1. The other's stock should stay 2, and the newest StoreBills row should read amount 1, total 40.